All game modes (Classic, Timer, Evil, Expert) now need to build and run together in one project with a scene host. Each mode has its own player and obstacle scripts with the same names. GPServices needs to keep reading the correct mode's score and timer values, without name clashes or ambiguity.

Each frame, GPServices checks currentScene. In "Classic" it copies Player.Instance.score into bestClassicPoint. In "Timer" it sets bestTimerSec to ObstacleManager.Instance.initialTime minus countDownTime. With every mode's scripts compiled into one assembly, the bare names Player and ObstacleManager no longer point to a single class. The mode scripts are probably being moved into per-mode namespaces, so these unqualified references stop resolving to anything specific. I'll qualify them as Classic.Player and Timer.ObstacleManager. I prefer that to a using directive at the top of the file, which would pull in one mode's names for the whole file and leave the other branches ambiguous.

The Evil branch, and any Expert branch, probably read their own mode's classes too. They still need a look to check they are qualified the same way. The values themselves do not change: the fields are overwritten every frame, not compared with earlier runs. A test should load the Classic scene and check that bestClassicPoint follows the Classic player's score. It should also load Timer and check that bestTimerSec is the elapsed time, for example 45 when initialTime is 60 and countDownTime is 15.